Several test suites each carry their own copy of the same small routine for reading the player back from PlayerPrefs through the save service: load the data, then fetch the player model. The level-end tests and the boot tests each have a private helper for this. Some mission and level tests write the three steps inline. This repetition is noise, and it invites drift if the way saved data is read ever changes. Every test should read the persisted player in one shared, consistent way.

In the level-end tests a private static `Saved()` takes the `ISaveService` from `Play`, calls `LoadData()` and returns `GetData<IPlayerModel>()`. The boot tests have an identical private helper, except that they reach the service through their own local `Get<T>` wrapper around `Play.Get<T>`. A mission test and a level test repeat the same three lines inline to check a wallet amount. So there are four places that each know the load-then-get sequence.

The obvious shared home is the static `Play` test helper. Every one of these tests already calls it for `Get<T>`, `Run`, `StartLevel` and the rest, so `Play.Saved()` fits there naturally. I'll make it public static, keep the existing comment and body, and add the `Player` model and `Save` service namespaces to that file. I could instead put it in a shared base class, but these suites don't share one, and `Play` is already the common entry point.

Once it exists, the level-end file drops its private helper and calls `Play.Saved()` in the three places that used `Saved()`. The boot file does the same. The mission and level tests swap their inline sequences for a single `Play.Saved()` call, so each assertion reads on one line. The behaviour must not change: every call still reloads from storage first, so assertions keep checking what was persisted and not what is held in memory. No new tests are needed. The existing assertions on coin, medal, grenade and bullet amounts, `LastLevelId` and the `UserTroopers` count still cover the save path, and they should pass unchanged.